Looking up a template's evaluation scheme for a project can return the wrong row. When several projects share one template, the lookup returns whichever scheme matches the template first. It needs to return the scheme belonging to the requested project, so each project gets its own evaluation method.

The DAL query behind SelectBidEvaByID currently builds "select * from T_3_BidEva_Sche where Template_Id=..." and reads the first row. It ignores projId even though the caller passes it. With two schemes on the same Template_Id for different Proj_Id values, the result depends on row order. I will narrow the where clause with "and Proj_Id=@Proj_Id", passing projId through a QueryParameterCollection and the ExecuteReader overload that takes parameters. That needs the ZENROVIA.Financial.DBUtility using. The templateId part stays inlined through SqlValue for now. Rewriting that is a separate cleanup, and I'd rather keep this change small.

The test should insert two schemes with Method_Id "A" and "B" on the same Template_Id, each with its own Proj_Id. Asking for the "B" project should then give Method_Id "B". If insert order decides which row comes back first, project "A" is the first match, so the old query probably returns "A" and fails. I'll extend the existing test near the rating-quota assertions, since it already builds a template under the same id.